The recipe management screen (配方管理) needs a recipe window for adding, editing and save-as that belongs with the recipe actions. The recipe actions should no longer depend on the separate recipe-form namespace they import today. Selecting a recipe in the tree must still show that recipe's materials in the material grid. The screen also needs tests for its behaviour, so they must build and run against the recipe actions without extra dependencies.

This action runs when a recipe node is picked. In RunIni it looks up the "Base_RecipeInfo" controls through GetDbMCControlByKey, takes the TreeView, and, when a node is selected, fetches the "Base_RecipeMaterial" control and checks that it is a DataGridView. If it is missing, it logs an error through LoggingService<RefreshAction>. The file imports Zenrolor.Action.ChemicalWeighing.Technical.PmtRecipeForm, and the recipe window is now moving into the PmtRecipe namespace itself, so that import should go here and in the delete action, which has the same header. The Zenrolor.Basic.DataSourceFactory import also looks unnecessary. I will drop it and spell the database type as DataSourceFactory.MCDbType.System. With using Zenrolor.Basic still in place, that name probably resolves to the same thing as the longer Basic.DataSourceFactory prefix, but I still need to confirm it compiles.

I am not changing any logic: the TreeView lookup, the null and type checks, and the error text stay as they are. Any other file that still references the old form namespace needs a look, because the build breaks if anything still points at it. The tests should pin down the real behaviour. They open RecipeManage with recipes 101 and 201, click node 101 through OnNodeMouseClick, and assert that the material grid lists only M01 and M02, not M03. Clicking 201 should then swap in M03.